The factory that hands out monster skills, abilities, ability conditions and enemy skills does not isolate callers from its cache. The first request for a given ID returns the cached prototype object itself, while every later request returns a copy. Whoever gets that first object can mutate the shared template and corrupt every instance created afterward. Each request should return an independent instance, including the first one.

In GetSkillComponent and its siblings for abilities, conditions and enemy skills, the code first checks the matching table (skillTable, abilityTable, conditionTable, enemySkillTable). On a hit it returns CastClone() of the stored entry. On a miss it creates the object by reflection, sets MethodType where that applies, adds it to the table, and then returns that same object. The existing comment even says the first call returns the cached prototype. So the first caller holds a live reference to the template. Any state it changes, such as cooldowns, targets or counters, leaks into every clone made later, and the bug depends on call order.

The fix is to keep storing the freshly built object as the prototype but return res.CastClone() on the creation path too, so both paths behave the same. I could skip caching and build by reflection every time, but that throws away the point of the table. I could also return the object and store a clone of it, but that still lets the first instance differ in subtle ways from later ones. Cloning on return is the smallest change that makes every caller equal. The comment on the cached branch needs updating to say every call gets a clone.

This relies on CastClone producing a copy deep enough for whatever mutable state these components carry. I still need to check that. I should also check whether any caller depends on identity with the prototype. A test should request the same ID twice and assert that neither result is the cached table entry and that the two results are distinct objects. It should also mutate the first result and confirm the second is unaffected. This should be done for each of the four kinds.